Several small interop helpers in Module1 still use terse or library-style parameter names: `f`, `t`, `_Ptr`, `_Right`, `_Pos`, `_Val`, `_size` and `psz`. The functions themselves already have descriptive names, so these names make the signatures harder to read. Some of the helpers that retarget or allocate GC handles also pass their argument through redundant `(object)` casts. I'd like the parameters renamed to describe what they hold, with the comments that mention them updated to match and the redundant casts dropped. Behaviour, memory layout and call sites must stay exactly as they are.

Module1 holds many thin unsafe helpers that read and write raw memory at fixed offsets. Examples are the bool at offset 204 in SetGroupFlag and elements of 4, 216 and 28 bytes in the vector accessors. Another group retargets a GCHandle stored as an int in a holder. The method names are already readable, such as SetAutoDockUI, GetFragmentAt and AddBondStereo. Their parameters are not. The handle setters take `t`, the indexers take `_Pos`, and others take `_Ptr`, `_Right`, `_Val`, `_size`, `psz` or `f`. Anyone maintaining this has to decode these names every time, and the leading-underscore ones don't fit the casing of the rest of the code.

The change is purely a rename of parameters, guided by what each one holds. Setter and init arguments that become a handle's target become `value`. Positions into vectors become `index`. The second iterator becomes `right` to pair with `left`. The appended element becomes `value`, the allocation length `size`, the C string pointer `chars`, the activate-check pointer `check`, and the group flag `flag`. I considered more specific names for each handle setter, such as `ui` or `status`. The setters are structurally identical, so one shared `value` keeps them uniform and matches the setter convention C# readers already know.

While I'm in these bodies, `gcHandle.Target = (object)t` and `GCHandle.Alloc((object)t)` cast to object needlessly. Target and Alloc already accept object, and every argument is a reference type, so the implicit conversion is identical. `GCHandle.Alloc((object)null)` needs some thought. GCHandle.Alloc has an overload taking a GCHandleType as well, but that overload has two parameters. The single-argument call with a bare `null` therefore still binds to Alloc(object). Dropping that cast does not change overload resolution or behaviour either.

Several comments name the parameter and have to follow it. GetFragmentAt's note says the position must be below GetFragmentCount. GetBondStereoAt notes that the position is not checked against GetBondStereoCount. Both should say `index`. The comments about handles being reused, allocated up front, or created with their target already set still hold as written. I'll leave their wording alone apart from the name change.

Since these are positional C# parameters, callers don't change unless something calls them with named arguments. I should search the project for named-argument uses such as `_Pos:` or `t:` before finishing. Because the methods are internal, nothing outside the assembly can be affected. The byte offsets, the element sizes of 4, 216 and 28, and the pointer arithmetic stay exactly as they are. No bounds checks are added, so GetCubeAt, GetObjectAt, GetFragmentAt and the bond stereo accessors still trust their callers.

No behaviour changes, so any test is a regression check and not a new assertion. A useful one would allocate one of the handle holders with null, set a target, read it back, then free it, to confirm the retargeting path still works. Another would check that GetBondStereoAt and GetBondStereoAtConst return the same address for the same index. A third would check that AreIteratorsDifferent is false only when both iterators hold the same node pointer. Beyond that, a clean build with no new warnings is the main confirmation.